The statement-reading enumerations cover file formats and pension schemes, but not the currency of an amount; for that, the code relies on the model's currency enum. I want the statement-reading side to have its own currency enumeration: franc and euro, each paired with a readable description and the label printed on statements ("FRF", "€"). Its zero value should mean "unknown", and it should be stored as Int16 like the others.

Today this file defines only the format flags and the scheme enum. Its header comment explicitly points readers to Welvovo.Model.Entity.Monnaies for currency. I plan to add a currency enum next to them, backed by Int16. Its members carry the same Display attribute with Description and LibelleRIS, so EnumHelper.GetValueFromLibelleRIS can map statement text to a member. I make zero an explicit "Inconnue" member with an empty label, because default(...) and any uninitialised field land there. I leave FRF and EUR implicit at 1 and 2, with a comment warning that reordering them changes the stored numbers. The header comment needs rewording, since it now covers three single-value and flag enums.

The catch is the name. Several parsing files, the view model and the tests probably import both Welvovo.Model.Entity and Welvovo.Shared.Utils.RIS, so a bare Monnaies becomes ambiguous. The existing parsing and conversion code should keep using the entity currency, so I fully qualify those references and add a using alias in the test files. Other files that import both namespaces still need a look. A test should pin down that "FRF" and "€" resolve to FRF and EUR, that the default value is Inconnue, and that the stored numbers are 0, 1 and 2.